When no object tagged "AudioListener" exists in the scene, the overworld audio setup hands null to DontDestroyOnLoad, which fails. Walker path-following also reads the destination node id even when the walker has none. Both cases should be handled cleanly instead of erroring.

Today the overworld audio system looks up the listener with GameObject.FindWithTag("AudioListener") and passes the result straight to Object.DontDestroyOnLoad. FindWithTag returns null if nothing carries that tag, so in that case null goes to DontDestroyOnLoad. I guard the call with a null check. The listener field stays null, so the lookup runs again on a later pass instead of caching a missing object. The combat audio system has the same pattern and gets the same guard.

In the walker path code, prevNodeId is read from walker.destinationNodeId.i with no check. An entity component like that is probably absent until it has been assigned, so reading it directly can fail. I check hasDestinationNodeId first and fall back to -1, a value no real node index has, so the comparisons that follow see "no previous node" rather than a wrong index. I still need to confirm that every later use of prevNodeId handles -1 correctly. Tests should cover a scene with no tagged listener and a walker that has no destination node.